The gateway control message cannot send a "set communication state" command or a "password recovery mode" command. It supports only device status, firmware store status, event log, reboot and factory reset. The REST layer now exposes these two operations, so the gateway control message must be able to carry them to the gateway.

Today eCommandTypeMasks is a bit-mask enum. It holds Device_Status 0x04, Firmware_Store_Status 0x08, Event_Log 0x10, and then Reboot 0x4000 and Reset_To_Factory 0x8000. The switch on the selected command handles the first three together: when ID is ESGIP_CONTROL_GATEWAY_CONTROL, it casts SelectedCommand to a ushort and encodes it. The REST library already maps GatewayControlTypes.SetCommunicationState to a gateway control message, and new eWirelessCommandType values (121, 122) exist for it, but there is no mask to select. I add two masks, SetCommunicationState 0x20 and PasswordRecoveryMode 0x40. Those are the next free single bits after Event_Log, and they sit well below 0x4000, so they don't clash with the existing masks.

Rather than write a separate branch, I let the two new cases fall through into the same ESGIP_CONTROL_GATEWAY_CONTROL block. The wire format is the same, just the command value as a ushort. The bit values still need checking against the gateway firmware spec. I should also check whether either command needs a payload beyond the mask. A test should confirm that each new mask serializes to its exact ushort under the gateway control attribute ID.